When we build the outgoing message that carries a template's definition, the first message enumeration is filled with a property constant, PROP_CHANGEDRECORDS, instead of zero. The comment right there says the counter starts from 0x0000, and the first two bytes of the message are meant to be the message enumeration, so this is wrong. The first message should carry enumeration 0x0000. While in this code, a couple of local variable names that describe the wrong thing (a byte count called a column count, a "test" string) should be made accurate.

In the builder for the template message, msgcount is set to PROP_CHANGEDRECORDS and then split into message[0] (the high byte, masked with 0xff00 and shifted by 8) and presumably message[1]. The comment above it says the counter starts from 0x0000, and the comment below says the first part of the message is the message enumeration. So the first two bytes carry a property identifier where a sequence number belongs. It looks like a copy-paste slip. The fix is to start msgcount at 0x0000, which puts zero in both enumeration bytes. The template name, column count and property bytes that follow keep the same layout and offsets.

In the receive path, nrofcolumns is computed as msg.Length - 4. That is the number of payload bytes left in the message, not a column count. The maximum number of columns per message comes from dividing it by sizeofcolumn. I am renaming it to remainbytesinmessage so that the division into maxnrofcolumnspermessage, and the branch that works out how many messages a single column spans, read correctly. The arithmetic itself stays the same, and so does the early return when msg.Length is 4 or less. For the same reason, teststring becomes namebytes, because it holds the ASCII bytes of templates[0].Name. Neither rename changes behaviour.

A test should build a template message and assert that the first two bytes are both zero. It should also check that the template name starts at index 2 and the column count byte directly after it. If anything else in the project relies on the old non-zero first enumeration, it probably needs a look, though nothing else changes here.